The login screen's sign-in and single sign-on buttons do nothing but throw. Users can't sign in with email and password. Organisations whose Active Directory is connected through the app's Auth0 tenant can't have their staff's password checked there before the organisation's sign-in page opens.

Today IDeviceService gives the core platform facts, network, address book, transfers, sounds, error reports, metrics and AES crypto. It offers nothing for signing in through an organisation's directory. In LoginViewModel, LoginCommand and SsoLoginCommand just throw NotImplementedException. For SSO, the view model asks the server which organisation the email belongs to. Then it checks whether the app's Auth0 tenant has a directory connection by that name, and if so it signs in against it before showing the organisation's page. The Auth0 SDK lives on each platform, so the core can't call it directly. I'm putting two members on IDeviceService: LoginWithAuth0(login, password, connection), returning an Auth0User, and GetAuth0ADList(), returning the tenant's connections. The core then needs a reference to Auth0.SDK for those types, and I'm extending the interface's summary to mention sign-in.

Every platform implementation of IDeviceService has to gain both methods. Those implementations still need a look, as do any test fakes, and the DI registration must hand the service to LoginViewModel's new constructor. One edge case is a tenant that has no connection matching the organisation: the code should skip Auth0 and go straight to the page. A test should pin down that LoginWithAuth0 is called only on a name match, with that connection's name.